In the method that builds a CharsetStruct from a SecureString, the local holding the decoded characters is named `password2`. That name suggests a second password, not a temporary plain-text copy that must be wiped. It should be renamed so readers see what it holds and why it is cleared.

Right now the method calls SecureTextBoxHelper.GetCharArrayOfSecureString(password) and stores the result in `password2`. It walks each char to set the four charset flags, then calls System.Array.Clear on it with password.Length. The comments already explain that the array briefly holds the password in plain text. The name `password2` hides that and reads like a typo or a duplicate. I am only renaming the local to something that says "the characters of the password". Behaviour stays the same: the same loop runs, and the same clear uses the SecureString's length as the count. An empty password still leaves all flags false and clears nothing.

This is part of a small tidy-up across the project. Elsewhere, a redundant int cast goes, a constant-true local in the key handler goes, and IsPasswordEmpty is simplified to a length comparison. The helpers also stop allocating `cArray` right before Marshal.Copy. That still needs a look, to confirm the array is sized somewhere before the copy, because this method depends on getting a full-length array back. A test should pin down the charset flags for mixed, single-class and empty passwords. It should also check that the array the helper returns is zeroed after the call.